The command parser's handlers for the 'P', 'W', 'X' and 'Z' commands all gather the data lines that follow a header command, but the local names they use (`ss` for the collected text and `i1` for the index of the first data line) say nothing about their purpose. Anyone reading or maintaining these four near-identical blocks has to work out what each variable holds. The variables should have self-explanatory names, consistent across all four handlers, so the logic is readable at a glance. Parsing behaviour and the entries added to `Label` must stay exactly the same.

Each of the four cases follows one pattern. It splits `commands[j]` on commas to read a byte count `numLine`, stores the header line in `Headcmd`, and advances `j`. It records the starting index in `i1`, then loops while `bytecount < numLine`, stopping early if `j` reaches `commands.Count`. Every line after the first adds 2 to `bytecount` and appends "\r\n" to `ss`. Each line also adds `ByteLen(commands[j])` to `bytecount`, and the line text is appended to `ss`. Afterwards the handler calls `Label.Add(Headcmd, ss)` and steps `j` back by one so the outer loop resumes on the correct line. The behaviour is fine. The problem is only that `ss` and `i1` hide what they hold.

I'm renaming `ss` to `data`, because it is the payload that follows the header and is passed to `Label.Add` alongside `Headcmd`. I'm renaming `i1` to `firstDataLine`, because its only use is in the check that decides whether a separator is needed before the current line. With that name, the rule "no CRLF before the first data line" reads directly from the condition.

The repetition invites a bigger change: pull the shared loop into a helper that takes `commands`, a start index and `numLine`, and returns both the collected text and the new index. I'm choosing not to do that here. The blocks differ slightly: 'P' computes `numLine` in lines whose contents still need a look, and the others each check a different minimum parameter count (9, 5, 8) before reading it. The 'W' case also ends with `break` inside its braces, while the others break after them. Folding the blocks into a helper would mean reasoning about each of those differences, which is more than a readability pass should risk. Swapping the string concatenation for a StringBuilder would also be reasonable, but it changes the code's structure, so it belongs in a separate change.

Renaming is safe only if the new names don't collide with anything already in scope. Each case body is its own braced block, so the four `data` and `firstDataLine` locals can't clash with each other. I still need to confirm that no enclosing scope, such as the method or a surrounding loop, already declares `data` or `firstDataLine`. In C# that would be a compile error, not silent shadowing. No other file refers to these locals, so nothing outside this method has to change.

Since this is a pure rename, a test should pin down that output is unchanged. For each of the four commands it should check three things. First, a single data line produces no separator. Second, several lines are joined with "\r\n" and collection stops once the byte count reaches `numLine`. Third, input that ends before `numLine` is reached stops cleanly at `commands.Count`. In each case `j` must end up positioned so the command after the data block is parsed next.